Placing a diamond can hang or crash the game. When the level is crowded and no free spot exists, placement keeps rerolling random positions with no limit and can overflow the stack. Diamond placement should always finish: after a bounded number of failed attempts it should keep the last spot and show the diamond.

Today SetDiamond picks a random position inside the spawn bounds. It then runs Physics.CheckBox with a 6x6x6 box, half-extents Vector3.one * 3, against spawnMask with triggers included. On any overlap it calls itself again with no counter. In a level covered by colliders that recursion never ends, so the diamond never activates and the stack eventually overflows. AIEnemies_Manager.SetEnemy has the same unbounded pattern and needs the same fix.

I'll add an optional tries parameter that defaults to 0, so existing callers keep working. Each reroll passes tries + 1, and retrying stops once tries reaches 100, after which the last rolled position is kept and the diamond is set active. I'm keeping the recursion rather than rewriting it as a loop: a bounded depth of 100 is harmless and the change stays small. A test should fill the level with a large walls-layer collider, deactivate a diamond, call SetDiamond, and assert the diamond comes back active. A matching enemy test can use a huge minSpawnEnemyDistance.